In the message-sending test of ObjectAndMessageTests, the assertions after the upward and broadcast triggers build their expected-count arrays by calling Count on each object separately. The assertion just before them already uses Counts. The test should check the counts the same way throughout, so it reads consistently and is easier to maintain.

The test fires the send, upwards and broadcast triggers in turn. After each one it checks how many times the message reached top, target, below and sometimes asleep. The first check already passes the objects to the Counts helper. The next two build an array by hand from separate Count calls. Both forms should yield the same int array, probably, since Counts is already compared against an int array in an Assert.Equal, but I still need to confirm that Counts is variadic and returns values in argument order.

I'll switch the two hand-built arrays to Counts(top, target, below). The expected values stay {1, 2, 0} and {1, 3, 1}, so the test still checks exactly the same behaviour. Asleep stays out of those two checks, as it is now. No production code changes, and the later empty-MethodName failure check is untouched.